Playback effects and the microphone misbehave when used repeatedly. Each time a file is loaded again, the old stream appears to stay around. Each time an effect checkbox (echo, flanger, distortion, reverb, chorus) is applied while already checked, the effect seems to stack instead of being applied once. Muting the microphone starts a new recording rather than stopping the current one. Some failures are also swallowed silently even when the caller needs to know about them. I want a reload to replace the old stream, each effect applied at most once, mute to stop recording, and those errors to reach the caller.

Right now the load path calls Bass.BASS_StreamCreateFile and overwrites _stream without releasing whatever handle it held before, so every reload probably leaks a BASS stream. The effect blocks have a similar problem. When chkEcho, chkFlanger, chkDistortion, chkReverb or chkChorus is checked, the code calls Bass.BASS_ChannelSetFX and stores the new handle in _fxEchoHandle and its siblings. If that block runs again while the box is still checked, a second instance of the same FX goes onto the channel and the old handle is lost, so the effect compounds and can no longer be removed cleanly.

For the stream, I'll call Bass.BASS_StreamFree(_stream) just before creating the new one. For each effect, I'll call Bass.BASS_ChannelRemoveFX on the stored handle just before setting the FX again. I prefer that to guarding on a nonzero handle. The unchecked branches already remove effects, and a remove-then-set keeps the handle field pointing at the only live instance whatever state the field was left in. Freeing or removing a zero or stale handle should simply fail inside BASS. Still, I want to confirm that nothing reads the return value or the error code as if the call had failed. I also need to check the effect handles on reload. A freed stream takes its FX with it, so the stored handles go stale, and removing them against the new stream should be harmless.

The mute path is plainly inverted. When micmute is true, it builds a RECORDPROC and calls Bass.BASS_RecordStart, which opens a fresh recording and overwrites _recHandle. Muting should stop capture, so that call becomes Bass.BASS_ChannelStop(_recHandle). The _myRecProc assignment can stay, since it is harmless there. I still need to look at the unmute branch to be sure it restarts recording, so that toggling works both ways.

Finally, two catch blocks swallow every exception. The inner one only resets the cursor, and the outer one does nothing. When conflag is set, the caller evidently depends on knowing that the operation failed, so both blocks will rethrow with a bare throw when conflag is true and keep the current silent behaviour otherwise. In the inner block the cursor reset still happens before the rethrow, and the finally block still runs. Callers that set conflag now have to handle the exception, and I'll check them. Tests should cover these points: reloading a file leaves one live stream, toggling an effect on twice applies it once and unchecking removes it fully, muting stops the record channel, and with conflag set a failure reaches the caller.